The program's message box cannot be given its own title, text or buttons, so the view model and the main window cannot use it to report errors or results. It should show the caller's title and message, with either a single OK button or a Yes/No pair.

Today this dialog only has a parameterless constructor that runs InitializeComponent, yet the view model builds it with three arguments and is about to pass it the real error message with 1 as the last argument. I am adding a constructor taking title, message and an int for the buttons, chained to the existing one. It fills the TitleText and MessageText blocks. For YesNo it shows NoButton; for anything else it relabels YesButton to "OK". So any unknown value falls back to the OK form. I keep the buttons as an int rather than an enum because callers already pass a plain 1, and I add named constants for 1 and 2 so that call sites can read better.

This depends on the XAML having controls with those exact names and on NoButton being hidden by default, which I still need to check. The confirm button still closes with result 1. A test should check that both texts are set, that 2 reveals NoButton, and that 1 leaves it hidden with YesButton showing "OK".